Work-item listing still depends on the shared Master.Common library for its user services and guards, and it filters by an old tree-style permission name. Move this service onto GalmeRo's own common services. Visibility should follow the new CRUD-style permission set, which covers reading work items.

The list service now pulls its services from Master.Common.Services and also imports Master.Common.Guards. For non-admin users it asks the current user for access group ids under PermissionEnum.MC_Tree_WORKQUEUES_WORKITEMS_View. It then keeps work items that have no access group, plus those whose AccessGroupId is in the returned list. GalmeRo.Common.Enums.PermissionEnum now uses Resource+Action names and has no tree member, so this line has to point at WorkItemRead. I switch the services import to GalmeRo.Common.Services and drop the Guards import, which is probably unused here. I keep Master.Common because other types may still come from it.

The filter logic itself doesn't change: admins skip the check, and null-group items stay visible. Other services get the same treatment, for example HostAccess becomes HostRead and ReadWorkItemLogs becomes WorkItemLogRead. Permissions are stored by member name as claims, so existing role claims probably need migrating. A test should check that a non-admin holding WorkItemRead in one group sees that group's items and the null-group items, and nothing else.